The WPF app's startup wires up configuration, language, UDP messaging, devices, fingerprint and credit handling, and then stops. Nothing else runs: no temperature monitoring, no middleware link, no shopping cart, no UCB monitoring, no session or activity flow, and no alerting. As a result the kiosk cannot move a customer from idle through shopping, checkout, stored-value or registration, and it cannot reach the operator or device-test screens. Startup should bring these services up in working order and shutdown should stop them cleanly, so the app behaves as a complete vending front end.

Right now `OnStartup` builds the lower-level services. It creates `DeviceService`, `FingerprintService` and `CreditHandlerService`, gives the credit handler its client through `CreditHandlerClient.Factory`, starts it, and then calls `base.OnStartup`. `OnExit` stops the credit handler, fingerprint and device services with null-conditional calls. No service ties these pieces into a customer session, so nothing drives the UI activities. The higher-level services that exist in the solution are never created.

The higher services go on top in dependency order. `TemperatureMonitorService` needs devices and configuration. `MiddlewareService` needs devices, the temperature monitor, credit handling, configuration and an equipment type; I pass `(int)EquipmentTypes.OMNIA`. I still need to confirm that this enum is reachable through the namespaces I import and that OMNIA is the right machine type. `ShoppingCartService` depends on the middleware and credit handler, and `UCBMonitorService` only on devices. Each one is exposed as a property, like the existing services, so windows can reach them through the App.

The session service comes next. I register every activity with it: idle, shopping, checkout, stored value, SVC registration, operator menu and device tests. I also set `IdleActivity`. I register the idle activity as an ordinary activity as well, not only as the idle slot, so that its Completed event moves focus on like the others. A comment in the code should say this, because otherwise it looks redundant. Checkout takes the most dependencies, including `UdpMessageService` and `ConfigurationService`. `OperatorMenuActivity` takes none. I'll check each constructor signature against the activity classes.

Ordering is the subtle part. `AlertService` depends on the session service, so it is created after the session has started. I start the temperature monitor last, after alerts, because it is the event source: if it started earlier, readings could come in before anything listens. Its construction still has to happen early, because middleware needs the instance. Shutdown runs in roughly the reverse order: temperature, alerts, session, UCB, cart, middleware, then the existing credit/fingerprint/device stops. Every call uses `?.`, so an exception partway through startup doesn't turn exit into a null reference. Several of these classes share their namespace name, so I write them fully qualified, for example `new SessionService.SessionService(...)`. `AlertService` is referenced by namespace without a using.

This is composition code, so a test should check that the App comes up with every property non-null, that the session's idle activity is the same instance that was registered, and that the temperature monitor starts after the alert service subscribes. On exit, it should check that each service's Stop is called once and that a partly started App shuts down without throwing.